The WorldGrid class works, but it is hard to read. Its settings field is a single letter, `s`. The set that records which elements have already been told their cell is active is called `told`, which says nothing about what it holds. The constructor assigns the field inside an array-size expression and then reads the field back, which makes the code even harder to follow. I'd like clearer names throughout so that someone new can follow the grid math and the activation bookkeeping. The behaviour must stay exactly the same, and the public API must not change.

Right now WorldGrid keeps its configuration in a private field named `s`. Every piece of geometry reads from it: `Corner` computes a cell corner from center, offset, columns, rows, cellWidth and cellHeight, `CellAt` does the bounds check against columns and rows, and `DrawDebugGrid` loops over the grid lines. The constructor writes `s` inside the first array dimension, `(s = settings).columns`, and then reads `s.rows` and the loop limits through the field. A second private field, `told`, is a HashSet of elements. `Tell` adds an element when its cell is active and calls `OnGridCellBecameActive` only when the add succeeds. It removes the element otherwise and calls `OnGridCellBecameInactive` only when the remove succeeds. So the set really holds the elements that are currently in the active state.

What's wrong is naming, not logic. I'll rename `s` to `settings` and `told` to `activeElements`. The second name describes what the set holds, not the side effect that fills it. I'll leave `elements`, `cells`, the record and interface shapes, and every public signature as they are, since callers depend on them.

The rename of `s` collides with the constructor parameter, which is also called `settings`. I could rename the parameter, but it is part of the public constructor signature and named arguments could refer to it, so I'll keep it. Inside the constructor I'll write the field as `this.settings = settings` and read the parameter directly everywhere else. That is the same object, so the array sizes and loop bounds don't change. Elsewhere no parameter shadows the field, so a bare `settings` refers to the field. I'm deliberately not pulling the assignment out of the array-size expression in this pass, to keep the edit a pure rename. The comparisons have to carry over exactly: `>= 0` and `<` in `CellAt`, and `<=` in the debug loops so the closing edge line is still drawn. The `?.isActive == true` check in `Tell`, which treats a null cell as inactive, also stays as it is.

Both fields are private and nothing else in the file uses the old names, so nothing outside this class needs to change. Any existing tests should pass untouched. A useful check would cover these behaviours:
- An element positioned inside an active cell gets exactly one `OnGridCellBecameActive` call across repeated updates.
- Moving it out of the grid, where `CellAt` returns null, produces exactly one inactive call.
- Positions on the far edge map to null.